The "look" command on a target prints only each active object's path and position. A test or script can't tell which sprite a UI image shows without reaching into Unity directly. Have "look" also report the sprite shown, so tests can check drawn gacha graphics through the command interface.

Right now "look <target>" walks Tree(target), keeps active objects, and prints "object <path> (x, y)" with at most one decimal place. The gacha test probes GameObject.Find(...).GetComponent<Image>().sprite directly. That ties it to Unity internals, and it only ever checked the first result. I want the sprite name on the same line so the test can poll Game.Run("look UI/Gacha/GachaObj") for each drawn graphic.

I'll fetch components through Host.ComponentsOf, which keeps access going through the host as PathOf does. I take the first Image that is enabled and has a non-null sprite, and then append " sprite <name>". Skipping disabled images and null sprites avoids a null dereference and avoids showing stale art. Objects without one print exactly as before, so existing parsers of the "look" output probably keep working. The newline now comes after the optional suffix, so a test can match " sprite X\n" exactly and not hit prefix collisions between sprite names. The test should assert that each gacha result's graphic appears in that form.